When a tutorial world loads, the tutorial's first objective can start before the towns have finished their initial build. The Towns tutorial needs a throwaway wait step at its start to get around this. Tutorial steps act on the laid-out towns, so they should start only once the world is fully ready, with no wait step.

Today TutorialManager implements IWorldReadyListener, so OnWorldBecameReady runs as one listener among many. Nothing guarantees it runs after the settlements' own world-ready handling. That is probably why the Towns tutorial opens with a "Wait" step: its growth and offering objectives need Greystone to exist and be built. The fix belongs in the manager, not in every tutorial asset. I'll drop the interface and instead, in Start, register a receiver for WorldReadyEvent on the EventDispatcher that forwards e.isLoadedFromSavegame to OnWorldBecameReady. My understanding is that this event fires after every world-ready listener has run, so the settlements' initial build comes first. That ordering still needs a check in the dispatcher. OnWorldBecameReady keeps its existing guards (tutorial inactive, no tutorial, or an objective already active), so a savegame load that restores an active objective doesn't start a second one.

The teardown that already removes the GameActionPerformedEvent receiver must also remove the WorldReadyEvent receiver. Otherwise a destroyed manager stays registered. The leading wait step in the Towns tutorial data should probably go. The test should then pin down that the steps before the first click objective are exactly ForceGrowth and OfferWood, and that Greystone is advancing.